Transferring an image to My Images fails when a file with the same name is already in the user's image folder, so the scan is not saved where the user asked. The new image should be kept beside the existing one under a numbered name, leaving the old file untouched. Separately, the anti-freeze WakeUp call should refresh the main form safely.

Today the My Images branch combines User.ImagePaths with the bare file name and hands that straight to File.Copy. That overload does not overwrite, so a name clash throws. When it throws, RemoveFile and CloseWaitForm are never reached: the transfer fails and the wait form is left up. I could pass overwrite true, but that silently destroys the user's earlier image. Instead I'll look for a free name first, in the usual Windows style: keep the stem and extension and append " (2)", " (3)" and so on until File.Exists is false. Numbering starts at 2 so the first duplicate of scan.png becomes "scan (2).png". A file without an extension still works, since GetExtension returns empty. The check-then-copy is not atomic, but that is acceptable here.

A test should put scan.png with different bytes in a temporary My Images folder. It should confirm that the source is removed, the original keeps its content, and scan (2).png holds the new bytes. WakeUp calls MainForm.Refresh directly from the service thread, so I'll route it through Common.Methods.InvokeMethod on the form. The test sets MainForm to null, so that helper probably has to tolerate a null form, and that needs checking.